Two fight-field behaviours are wrong. A city manager starts its charge at zombies that its attack ray never reaches, such as one standing slightly above it, so it lunges at nothing. Releasing an aim point on a card that a killed zombie really dropped fires instead of picking the card up. The charge should start only for zombies the attack can hit, and a drop onto a dropped card should collect it.

The city manager's AttackTrigger is placed 0.17 above the zombie and its box is 0.3 tall, so it covers a vertical band that the charge's ray does not. By the comment I am writing, Perks.OneSuperFight casts a 0.5-unit ray at the zombie's own height. The trigger therefore fires for a zombie whose hit box starts above that line. I am putting the trigger at the zombie's height with zero box height, so it lies along the ray and reacts only to what the ray reaches. I keep the 0.1 width and 4 depth. Making the ray taller instead would change what the attack hits, not just when the charge starts. A zero-height trigger is thin, and I need to check that it still registers overlaps for zombies that straddle that height. The skill test should show the city manager walking past a Boy set just above the ray, then charging the one it runs into.

Aim points sit at z 0. By the comment I am writing, dropCard places a card 0.9 nearer the camera, and DragPoint.findCard picks a card by its 3-D distance from the aim point. That depth gap adds to every distance, so a release right over a real drop does not count as near. A drag keeps the aim point's z, so creating the aim points at z −0.9 is enough. Changing findCard to ignore z would also work, but matching the depth keeps the pickup check as it is. The two-player test should kill a zombie so a bought card drops for real. Releasing over that card should leave gold unchanged and put the card in player 1's hand.